When the system opens a book link with the app, such as an epub address tapped elsewhere, nothing happens. The app should download that book, add it to the library and open it, just as opening a web address inside the app already does. Users expect links to work.

Today the app only opens a book from an address when something runs MainViewModel's OpenBookCommand with the Uri. The download test does exactly that, so it never covers the path a link from the system takes. App has no override of OnAppLinkRequestReceived, so the link is dropped. I'll override it so it calls the base and then runs OpenBookCommand with the uri. A link can arrive at launch, before the shell and view model are ready, so I'll defer the call through AppShell.OnceInitialised and not run the command directly.

The test should go in through the system's entry point, not the command. I'll rename it and have it call SendOnAppLinkRequestReceived on TestApp.App. It should still check that the book is loaded, listed with its URI, and titled "a" with ".epub". The console driver, whose input lines drive the app, also needs an "open <address>" line. It should send only absolute URIs and hand anything else on to Execute.